The GNSS plot buttons on the button bar do nothing when pressed. Pressing them should open the matching view: the skyplot, the position plot, the RTK plot, or the error-bubble display. Without this, users cannot reach these GNSS diagnostics from the button bar.

The signal handler in galnevex switches on GeneralSignalPlus values. Right now it deals with cases like RHPanelOff, which hides the tool panel, and ProjectNewReturn. It has no branch for the GNSS plot button signal, so that signal arrives and nothing happens. The methods that present each view already exist or are being wired in: PresentSkyplot, PresentPosplot, PresentRTKplot and PresentBubble. I'll add a GNSSPlotButton case that casts e.data to M_buttonbarfunc and dispatches on it. I'm using one signal carrying the function code instead of four separate signals, which keeps the GeneralSignalPlus enum small and matches how the button bar already identifies its functions. Any other M_buttonbarfunc value falls through harmlessly.

Elsewhere, the button bar has to raise GNSSPlotButton with the right enum in data. That may be the code in the files not shown here, and I still need to check it. If e.data is not an M_buttonbarfunc the cast throws. A test should confirm that each of the four codes opens its own view, and that RHPanelOff and the other existing cases still behave as before.